Across the Sdk.Ebx type classes, the EbxClassMetaAttribute and EbxFieldMetaAttribute arguments are full of explicit casts such as (ushort)49, (byte)16 and (ushort)0, and sometimes (uint)0. They make the metadata lines long and hard to scan, which matters when someone is checking offsets, alignment and type codes against each other. I'd like these attribute arguments written as plain literals, the same way in every class, including CrowdDebugQueryComponentData and the other Swarm types. The metadata the attributes carry must not change, and everything must still compile.

Right now every class attribute in these files looks like EbxClassMetaAttribute((ushort)49, (byte)16, (ushort)176, "Swarm"). Every field attribute carries a cast on its type code and on its last argument, for example (ushort)16418 and (ushort)0 in CrowdDebugQueryComponentData's AABBQueryMax. The offsets are already typed with a u suffix, such as 112u or 160u, except in a couple of files that spell them (uint)0. The casts add no information. They just push the numbers that matter (type code, offset, element type) apart, and those are what a reader compares against the doc comments about 16-byte Vec3 slots, the pointer at 160 and the scalars from 168 onward.

The casts can go because C# implicitly converts an integer constant expression to a narrower integral type when the value fits. Judging by the casts, the constructor parameters are probably ushort and byte. Every value I see fits those ranges: the largest type code is 16691 and the largest class size is 176, both well under the ushort limit, and the alignments 1, 4, 8 and 16 fit a byte. So 16643 binds to a ushort parameter with no cast, and 0 does too. A bare 0 also converts to uint in the two files that use (uint)0, so writing 0 there is fine. The values stored in the attribute metadata stay identical; only the source text changes.

I'm not going any further than the numeric casts. A few files also write (global::System.Type)null or (System.Type)null where others write plain null. That's the same kind of noise, but it's a separate cleanup and it's harmless, so I'll leave those arguments as they are. I'll also keep the u suffix on offsets like 112u, since that's already the dominant style and removing it gains nothing. I won't touch the property bodies, the hashes, the GUIDs or the field indices.

One edge case needs checking before I rely on implicit conversion: overloads. If EbxClassMetaAttribute or EbxFieldMetaAttribute had another constructor taking int, removing the casts would make the compiler pick that overload instead. That would change behaviour without any warning. I still need to look at the attribute definitions to confirm each has a single matching constructor, or at least that no int overload would win. A value out of range would be a compile error rather than a silent change, so that case is caught anyway.

The change is mechanical, but it covers many files: the Swarm classes such as SwarmLocoSettings, CrowdGroupConfig, CrowdMorphWeightData, AIValronoDef, SwarmPipelineSettings and the various shadow records, plus probably others in the same namespace. I'll apply the same rule everywhere so the style stays uniform. That includes list fields, where the last argument is an element type code like 16691 or 16579 rather than 0.

For verification, the key check is that the project builds with no new ambiguity errors. Beyond that, a reflection-based test should read back both attributes on a sample of types, for example CrowdDebugQueryComponentData's class metadata (49, 16, 176) and its SphereQueryRadius field (16691 at offset 176). It should assert those values and the argument types match what was there before. Pinning a list field like PartsInGroup with element code 16579 would also cover the array case.